The voyage-reporting attribute enumeration only knows "Loaded". Incoming data also uses laden/ballast leg and per-year/per-month attributes, plus plain "Laden", and these cannot be mapped. Please make those values recognizable so the data can be handled rather than dropped or rejected.

Today this enumeration in the VoyageReporting namespace ends with Loaded, whose EnumValueData KeyValue is a GLAS-style code ("GLAS00000065"). Any source value such as "LadenLeg", "BallastLeg", "Per_Year", "Per_Month" or "Laden" has no member to resolve to. Neighbouring enums in the Vessel and VoyageReporting namespaces are being extended the same way, with members whose KeyValue is simply the raw string. So I add members Laden, LadenLeg, BallastLeg, Per_Year and Per_Month. Each gets a readable Name and a KeyValue equal to the member name, matching that pattern.

I append them after Loaded and leave its key alone, so existing members keep their implicit ordinals. The underscore names follow the incoming strings. Laden and Loaded now both exist with different keys. Whether lookups should treat them as one needs a look in the mapping code. A test should check that each new KeyValue resolves to its member and that Loaded still resolves from "GLAS00000065".